The custom marshaler classes in the Autodesk.Max.Wrappers namespace write the System type name `Object` in their MarshalManagedToNative and MarshalNativeToManaged signatures. The rest of the code uses C# keyword aliases. These signatures should use the `object` keyword too, for consistent style across all the wrappers.

In this file, CustomMarshalerXYZGen declares MarshalManagedToNative with an `Object` parameter and MarshalNativeToManaged with an `Object` return type. The bodies already work correctly. A null input or IntPtr.Zero maps across, and any other pointer becomes a non-owning XYZGen wrapper. The only problem is style. `Object` and `object` name the same type, so switching to the keyword changes nothing in signatures, overrides or the ICustomMarshaler contract. I keep this separate from any functional edit so the change stays behaviour-neutral.

The same pattern repeats across many marshalers, in two layouts: the tab-indented `virtual public` ones and the `public unsafe virtual` ones. I'll update every one together so the codebase ends up uniform. The wrappers look templated, so it's probably worth checking whether a generator or template also emits `Object` and needs the same fix. No behavioural test is needed. A clean build is the check.